SAP XML label files sometimes carry extra attributes on `<text>` elements, such as a language tag next to the `id`. The SAP XML parser should still read those fields by their `id` and keep their values, so label printing works with real SAP exports.

The test builds a small SAP XML file. It has a form path, two copies, an output device, a cover title and a data block. In that block the `<text>` elements carry only an `id` attribute, and `NAME` appears twice, once for Apple and once for Pear. The test then runs `SAPXMLParser` over it with an `ELabelInfoClass`. Since every `<text>` element in that fixture has `id` as its only attribute, this test never checks what happens when a second attribute is present. I need to look at how `SAPXMLParser` finds the `id` and the element text. It probably assumes a fixed element shape, so an extra attribute like `lang` would drop the field or misread it.

I would rather have the parser look up `id` by attribute name than strip or normalise attributes before parsing. A lookup by name also copes with attributes in either order, and with `lang` coming before `id`. For the test, I give `PRICE` a `lang="en"` attribute in the existing fixture, so whatever checks it already makes on `PRICE` now also cover that case. Both `NAME` entries and the ignored `OTHER` field stay untouched, so I can see that their handling does not change.